When a second map preview is rendered while an earlier one is still alive, the shared map fragment's view cannot be attached to the new preview. Later, disposing the earlier preview pulls the view away from the newer one. The newest live preview should take the map and keep it, and its marker should show that preview's coordinates.

The renderer reuses a single map fragment across previews. For an existing map, it calls GetMapAsync and then SetNativeControl(_mapFragment.View). That only works if the view has no parent. Today the view is freed only in Dispose, which calls RemoveFromParent without checking who the parent is. So overlapping lifetimes fail in two ways. A new preview cannot adopt a view that the old one still holds. And when the old one is disposed, it detaches the view from whichever renderer now owns it.

My fix has two parts. When taking an existing map, I detach the view from any parent before calling SetNativeControl, so the newest preview always wins. In Dispose, I remove the view only when its parent is this renderer. I prefer this to tracking the owner in shared state, because the parent relationship already tells me who holds the view. The test renders a third preview while the second is alive, then disposes the second. It asserts that the third is still the control's parent and that the single marker shows the third preview's coordinates.